Several small bugs need fixing. Clearing the final map as host starts the ending, then carries on into choosing a next map, so the ending gets overridden. Stage clear times lose their fraction of a second, so clear durations come out wrong. Saved XP loses its fractional part when loaded. The default graphics quality is picked from the aspect ratio instead of the screen width, so capable devices get low quality. Each should behave as intended.

In `onDoneClearStage`, when the cleared map is the last one (probably map 11), the code removes the rooms and sets `ST_STORY0 + 5`. It does not stop there. It falls into the `isMasterClient` branch, which probably picks the next map and changes state again. An early `return` after setting the story state is the smallest fix. Restructuring into an else branch would work too, but would mean re-indenting the whole host path for no gain. In the stage-clear handler, `(int)Time.time * 1000` casts before multiplying, so 12.7 s becomes 12000. I move the parentheses so the product is cast. The same mistake exists for `startTime` in MapManager and must be fixed alongside, or durations stay skewed. The comment above that line describes the old truncation and needs a look. Loading `myXP` with `AsInt` truncates stored fractional XP, so I read it with `AsFloat` and keep the clamp to `getMaxXP`.

The default `qualityLevel` is chosen in two places: the fresh-save reset and the game-data load. Both compare `aspectRatio` against 1200, a threshold that only makes sense for a pixel width, so both should use `deviceWidth`. Fixing only one would leave new and loaded saves disagreeing. A test should have the host clear map 11 through `onDoneClearStage` and assert that the state stays at the ending story state and no next map is chosen.